The report sections in the grid set settings no longer build because the markdown text and link types they use have changed their constructors. The old way of asking for CommonMark parsing plus a separate emphasis mode is gone, and links no longer accept a scroll-to-tab option. The report base class needs to use the current API so that report items, emboldened items, grid lists and grid links look and behave as before. The build must pass and grid set reports must stay usable.

Right now `CreateMarkdownText` builds a `MarkdownText` with `parseCommonMarkSyntax: true` and a `mode` of either `TextParsingOptions.Emphasis` or `TextParsingOptions.None`, depending on `embolden`. `AddGridList` passes only `parseCommonMarkSyntax: true` for its header. `CreateGridLink` builds a `MarkdownLink` with `scrollToTab: true` and a callback that calls `GridApp.Navigation.JumpToGrid`. None of these named arguments match the current constructors, and the types also now need the `Windows.GridSet.ViewModels` namespace imported. Other callers are being moved to a single `textParsingOptions` argument in the same way.

The parsing choice now lives in one `TextParsingOptions` value. For `CreateMarkdownText` I keep the same split: `Emphasis` when emboldening, `None` otherwise. I need to check that `None` really leaves plain items as literal text, because they no longer get a separate CommonMark flag. For the grid list header, which relied on full CommonMark parsing, the nearest match is `TextParsingOptions.Full`. I considered putting `Emphasis` there too, but the header may contain more than bold text, so `Full` seems right. For the link I drop `scrollToTab`, since the constructor no longer takes it. Whether the jump still brings the grid's tab into view is now up to the navigation code, and I should look at that.

A test should check three things. Emboldened items render with emphasis and plain items render as literal text. Grid list headers keep their markdown formatting. Clicking a grid link still calls `JumpToGrid` with the grid's name.